Application files can't be saved yet, and they don't resolve variable names. Any lookup by full name returns nothing, and saving always reports Cancel. An opened application never binds its own variables to the UI, and nothing tracks unsaved changes. I want saving to write the application file with the list of its open drives and pages. Those file names should be relative to the application's folder when the files sit beneath it, so the set can be moved as a whole. Full-name lookups should find the application's own variables and those in its drives and pages.

Right now the application class is a shell on the file side. OnLoad stores the UI and does nothing else. GetVariable, GetStructure and GetArray all return null, and HasVariable and HasStructure return false. SaveAs returns DialogResult.Cancel without writing anything. The class already holds the drives, the pages and the driveFiles and pageFiles lists that get serialized, so the pieces are there but nothing connects them. Drive and PagePage are getting their own prefix-based lookups and their own SaveAs, and the form is gaining OpenApplication, OpenDrive, OpenPage and a loader that walks app.DriveFiles. The application has to hold up its end of that.

For name resolution I follow the pattern the drive and page use. A full name starting with VownerName plus "." belongs to the application: I strip that prefix and hand the rest to vcollection. Any other name goes to each owner in turn, drives first and then pages, and the first non-null hit wins. Each drive and page already refuses names without its own prefix, so asking them all in order is cheap and needs no name table. A small Owners() helper builds that list, so GetVariable and GetStructure share one ordering. GetArray is simply the Variables of the structure GetStructure finds, the same as on Drive. HasVariable and HasStructure only ask the application's own vcollection. They answer whether this owner holds the item, not whether it resolves anywhere.

One edge to keep in mind: a name that carries the application prefix but is missing from vcollection returns null. It does not fall through to the drives and pages. I think that's right, since the prefix states who owns the name. A null full name returns null at once and never reaches StartsWith.

For saving, I rebuild driveFiles and pageFiles from the open drives and pages just before serializing, so the file always matches what is open. Each path is made relative to the folder of the target path when the full path starts with that folder. The folder ends in a directory separator, so a sibling like "App2" isn't mistaken for a child of "App". Otherwise the full path is stored. The comparison is a plain StartsWith, so a path that differs only in letter case gets stored absolute. That is harmless, just less portable. Path.GetFullPath would throw on a null FileName, so I still need to check whether a drive or page can exist without a file name when the application is saved. After ExLibs.Utility.SaveXml returns OK, I record the new fileName and clear the modified flag.

That flag is new: an isModified field behind an IsModified property marked XmlIgnore, so it never lands in the file. Drive and page carry the same notion. OnLoad now calls vcollection.OnLoad(ui), so the application's own variables bind the way the drive and page variables do in their OnLoad.

Tests should cover these cases. Saving beside a drive in a subfolder stores a relative name, and a drive elsewhere keeps its absolute path. A save followed by LoadApplication brings the same drives and pages back. IsModified is false after a successful save. A prefixed name resolves from the application's collection, a drive-prefixed name from that drive, and an unknown name gives null.